Camera zoom misbehaves in two ways. On cameras whose zoom range is narrower than the zoom-min-to-max time constant, direct zoom control does not move at all, because the per-tick speed comes out as zero. During PTRZ adjustment, zoom also advances at a different rate from pan and tilt when ticks arrive late or early. Zoom should move on every camera and stay in step with pan and tilt.

When the zoom min and max are filled in, zoomDirectControlSpeed is worked out as (ZoomMax - ZoomMin) / DIRECT_CONTROL_ZOOMMINTOMAX_TIME * DIRECT_CONTROL_TIME_SPAN. With integer operands the division truncates before the multiply. A range under 4500 gives 0, so zoom never moves, and a range like 5720 is cut down to 100 when it should be about 127. I want to cast the range to double before dividing, so the result keeps its fraction. I would rather not reorder the expression to multiply first: that would still truncate, and it depends on the speed field being a double, which I still need to check where it is declared and used. A test should check that a 5720 range gives about 127.1 and a small range gives a nonzero value.

In the adjust timer, pan and tilt are scaled by _span, which is the elapsed tick count divided by 100.0. Zoom instead adds adjustZoomAmount once per tick. Under irregular timing, zoom drifts out of step with the other axes. I will scale zoom by _span too. If adjustZoomAmount was tuned on the assumption of one step per tick, this could change its effective rate. It probably lines up, since _span is about 1 at the nominal interval, but a test should check that zoom grows in proportion to elapsed time, the same way pan does. Separately, the tilt getter is being corrected so that it compares against its limits in the offset space.